Two spots in the Messages helper put a result into a local variable only to use it once: the loop that builds the data array, and GetRequestMessage. This adds noise. The code should pass or return these values directly, with no change in behavior.

In the loop over messageArgument, each GetData(kvp.Key, kvp.Value) result goes into a local named data, and the next line adds data to datas. GetRequestMessage works the same way. It deserializes the UTF-8 string from buffer, index and count into a RequestMessage with a StringEnumConverter, stores it in message, and then returns message. Neither local is used again, so both are extra names with no purpose. I will pass GetData straight to datas.Add and return the JsonConvert.DeserializeObject call directly.

I am keeping this a pure tidy-up. I could turn the loop into a LINQ Select(...).ToArray(), but that changes its shape more than I need to. The order of evaluation, the arguments, the converter list and the exceptions stay exactly the same, and no callers need to change. Existing tests that deserialize a RequestMessage with string enum values, and that check the order and contents of the data array, should pass as they are.